The settings window's long-push-time field has no test for a small decimal entry. The value shares a register with another byte, so a bug could overwrite that byte or raise a stray error message. We want coverage that pins both down.

The existing test seeds register 15 with 2 and register 62 with 0x0A19. It enters 0.3 into the heating-curve box and 0.01 into the edit-return-time box. It then expects register 15 to stay 2 and register 62 to become 0x0119, so the 0x0A byte is replaced by 0x01 and the 0x19 byte is kept. The only message it expects is "Only number (1 -> 4)". The long-push-time field goes through the same path with a tiny value, but nothing checks it. It probably writes only one byte of its register too, and a mistake there would clobber the neighbouring setting without anyone noticing.

I'm extending this test instead of writing a new one. It already opens window 2 and asserts that exactly one message appears, so a stray warning from the new field would fail it. I seed register 64 with 0x0A19 so that both bytes are non-zero and an overwrite would show. I expect 0x0A01: the 0x19 byte becomes 0x01 and the 0x0A byte is kept. That is the opposite byte from register 62, so the test checks that each field writes its own byte. The message list stays unchanged, which pins that 0.01 is accepted quietly.